The host's scene 0 creates the ParticleManager with no particle list, so a minigame that spawns particles finds none. Each minigame's build should supply its own list. A minigame whose scene is not written yet should still load with an empty list.

Today the scene-1 lambda in the constructor builds the type name "Host.MiniGame" plus the two-digit MiniGame number plus "Scene". It looks that type up in the HostSession assembly and invokes its static Build, or logs that the scene is not built yet. That lookup is local to the lambda. Now the scene-0 builder needs the same type, so it can ask it for a static Particles method and hand the result to ParticleManager's _SetParticleList. I'd rather expose the lookup as a public property on the session than copy the naming rule into another file, so both callers stay in step.

I'm keeping it a getter with no cached value, so it reflects whatever exists when it is asked and returns null for a minigame with no scene type. The lambda keeps its null check and its log message. The caller has to handle the gaps itself. HostSession.Current may be null, the property may be null, and a scene type may have no Particles method. It should fall back to an empty list of ParticleManager.CreateParticle in each case. A test should load a minigame with a scene type, such as MiniGame04, and check that its scene-1 Build still runs. I'd also like a check that a minigame lacking a Particles method still gets an empty list rather than an exception.